When the tax-rate-tier site subscription page loads under Mono, filling the sites grid fires the CellValueChanged handler for every value added, as if the user had edited it. Loading should not count as a user edit, so behaviour matches .NET.

Today the page clears dgvSites and then adds one row for each active site whose TaxRateTierID equals the current tier's ID. The handler dgvSites_CellValueChanged stays attached during that loop. Mono's DataGridView raises CellValueChanged for the values Rows.Add fills in, and .NET's does not. Under Mono the handler therefore runs during loading and treats the initial tier IDs as changes. I detach the handler just before the loop and reattach it right after, so it is attached exactly once afterwards and user edits are still caught. I prefer this to a "loading" flag checked inside the handler because it keeps the handler untouched and uses the same pattern as the other site-subscription pages I am changing alongside this one.

Re-entering the page is fine: RemoveHandler on a handler that is attached once leaves none attached, and AddHandler puts back exactly one. If the query or Rows.Add throws, the handler stays detached. I accept that instead of adding a Try/Finally. A test should fill the grid and check that the handler does not run, then change a combo cell and check that it runs once.